This file still carries using directives for namespaces it no longer draws on: planning flags, request and response models, work-order approval, and the state entities. We want its import list trimmed to what it actually uses, in line with the rest of the BeasBusiness codebase, so unused-using warnings go away.

The header of this file imports BeasBusiness.Models.Plannning.Flag, Models.Request, Models.Response, Models.WorkOrder.WorkOrderApproval, Others.State and Others.State.Entities next to the namespaces it really needs, such as Cockpit, Resource, ResourceGroup, WorkOrder, WorkOrderTimeReceipt, the formatters, the view repositories and LinqKit. Other files in the project are being cleaned the same way as part of the move from GalvoVan and Briletro names to BeasBusiness and Beas, with unused imports dropped. That suggests these six are leftovers. Before deleting any of them I still need to confirm nothing in the file's body resolves a type through them.

Removing directives is the least invasive fix. Fully qualifying names or adding aliases would only add noise. The main risk is an extension method or type resolved only through one of these namespaces, because a build would then fail. So my check is that the project compiles cleanly and produces no new unused-using warnings. No behaviour changes, so no new test is required.